The provider-key constants in the migrator are misnamed. The key whose value is "ServerTags" is called KeyboardKey, and the FreshBooks key is called TagSourceKey. The comment in the tag-source migration loop also describes the wrong behaviour. Readers are misled about which provider each branch handles, so names and comment should match what the code actually does.

Today the loop over documents compares each item's ServiceProviderId against MigrateConstants.KeyboardKey and sends matches to ServerTagsHelper.MigrateDocument. It compares against TagSourceKey and sends those matches to FreshBooksHelper.MigrateDocument, passing sourceDatabaseReader and cancellationToken. The string values are "ServerTags" and "FreshBooks", so the routing is correct, but the names say otherwise. The comment makes it worse: it talks about keyboard instances matching the user provider and tag-source instances matching the user. That is not what either helper is doing.

I'll rename the constants to ServerTagsKey and FreshBooksKey and keep their values, so behaviour doesn't change. I'll also rewrite the comment to describe the real behaviour. Server tags instances are kept only when their API version matches the migration's, which is my reading of what ServerTagsHelper does and still needs checking against that helper. Invoicing plugin instances get their stored sync records. Every other provider passes through unchanged. Any other references to the old constant names elsewhere in the project need updating too. A test could pin down that documents with "ServerTags" and "FreshBooks" provider ids still reach their respective helpers.